The object pool never hands out the last entry in each list when looking for an idle obstacle. This applies to cones ("obstacle1"), cars, holes and oil. An inactive instance at the end of a list stays unused even though it is free. Any idle pooled object should be reusable, the newest one included, so the pool does not waste or miss available instances.

Each branch of the pooled lookup walks its list (coneList, carList, holeList, oilList) from index 0 up to but not including Count - 1. It then returns or uses the first element whose activeInHierarchy is false. Because of that bound, the final element is never checked. If it is the only inactive one, the search finds nothing and falls through to whatever the code does next, probably spawning or skipping. The comment on the cone branch even states this behaviour. Nothing in the code shows a reason to keep skipping it, so it looks like an off-by-one.

I am changing each loop bound to Count so the whole list is scanned. I am also rewording the cone comment to say the newest instance is included. With an empty list, both bounds mean the loop never runs, so that case is unchanged. A test should fill a pool with every entry active except the last one. It should then check that the request returns that last instance for each of the four names.